Walls and floors built in the example code have their type set through the generic ObjectType member instead of a typed property. The assigned WallType or FloorType probably does not carry through as the element's proper type, so its compound structure and material are lost. Each element should hold its own specific type.

At present, the wall builder makes a WallType, gives it a CompoundStructure from Structure(material), and stores it in wall.ObjectType. The floor builder does the same with a FloorType and floor.ObjectType. ObjectType is a generic slot. It probably does not surface the compound structure where consumers look for a wall or floor type. I switch to wall.WallType and floor.FloorType. These typed properties state the intent and let the compiler reject a mismatched type. They also stop code that reads the specific property from seeing nothing.

The rest of each builder stays as it is: the width, the thickness parameter and the analytical model curves. I still need to check how the typed properties relate to ObjectType in the element classes, and whether other builders or readers still use ObjectType. A test should build a wall and a floor from a material and confirm that WallType and FloorType each hold the expected compound structure.